In SoundController, the private helper that every sound method calls to play a clip is named `swithAudioSources`. The name is misspelled, and it suggests the method switches between audio sources, which it does not. It should get a name that says what it does, so that anyone reading the sound methods understands them straight away.

Every public sound method in SoundController ends by passing one AudioClip to `swithAudioSources`. That includes PlayButtonClickSound, playBackSound, playOnCheckPointSound, PlayStartEngineSound, PlayLevlComptSound, PlayHornSound and PlayStarsSound. The helper first checks `AudioListener.pause` and then plays the clip. Nothing in its signature is about choosing or switching sources, and "swith" is a typo. So the name misleads twice over. I'll rename it to `PlayClip`, which describes the clip-in, sound-out behaviour. I'm leaving the body and its pause guard untouched.

Because the method is private and no other file changes, the call sites all sit in this class, and each of them needs to switch to the new name. Nothing outside the class can break. Names such as `playBackSound` and `PlayLevlComptSound` are inconsistent too, but they are public and probably wired to UI events or other scripts, so I'm not touching them here. This is a pure rename with no change in behaviour. The check that matters is that the project compiles and each button, checkpoint, engine, horn and level-complete sound still plays.